The device families are moving onto one shared base type that holds the parameter and patient tables. AutoTREND1303 still reaches these tables in two ways: sometimes through Me.Device, sometimes through plain Device. Its clock-setting code also calls a bare Day(Now), which can resolve to the wrong member once new names are in scope. The class should build cleanly against the shared model and behave exactly as before: the same real-time buffer, factory reset, date and time sent to the device, and patient-data save.

AutoTREND1303 is inconsistent about how it reaches the device tables. The constructor ReDims Me.Device.RealTimeData(21, 0), and the default property PrRealTimeData reads and writes Me.Device.RealTimeData. The factory-reset loop takes its bound from UBound(Me.Device.DevicePara) but its body already uses Device.DevicePara(i). The patient save loop uses Me.Device.PatientPara throughout. Now that a MustInherit Device class provides these tables for all families, I want every access in this file to use the same unqualified Device form that is already used elsewhere in it. That means the constructor, the indexer, the factory-reset loop bound, and the save loop. Those callers should not care whether the name resolves to an inherited member or something else. I am not changing indices, bounds, or the Changed, Saved and Value bookkeeping.

Day(Now) in the date and time block is the subtle case. With a richer type in scope, an unqualified Day could probably bind to a member or enum instead of the VB runtime function. That would either fail to build or send the wrong value in ParaSend(5). Qualifying it as DateAndTime.Day pins it to the runtime function. I am leaving Hour and Month as they are, because I have no reason to think they are shadowed. I still need to check that nothing else in the file hits a similar name clash.

Other parts of the same migration are changing at the same time, for example FlexTREND1700 dropping .Item on DevicePara and PatientPara. A test should check several things. The indexer round-trips a value at (21, 0). The factory reset still copies Def into Value, with Changed = 1, for factory parameters only. The day byte equals today's day of month. The patient save clears Changed, copies Value into Saved, and returns False when something changed.